The setup test for the "edit email from address" dialogue enters, checks and compares the placeholder address results@club.example. We want it to use results@harbour.test instead, in every place the address appears. The address is typed into both entry boxes, expected in the To: header of the mailed code, and expected back from the dialogue once the code is entered. All of these must agree, or the test fails for reasons unrelated to the dialogue.

Right now the test puts results@club.example into txtEmailAddress1 and txtEmailAddress2. It lets "Get password via email" run against the local RendalorEmailer endpoint, with a timer closing the message box at the end. It then reads the single .eml from the outbox, asserts the "To: " line, pulls the code out of the <b>…</b> tag, and checks FromEmailAddress. That property should return the address when the lowercased code is typed into txtPassword, and an empty string when "ABC123" is typed. The address string is repeated four times. Changing one copy and not the others would make the To: check or the property check fail for reasons that have nothing to do with the dialogue.

I am changing the literal to results@harbour.test in all four places and leaving the flow as it is. I am not adding a shared constant. The repetition stays visible in the test and matches how the rest of the method is written. The point of the test stays the same: the address typed in is the address mailed to, and FromEmailAddress only gives it back when the code matches, ignoring case. Anything else that depends on the old test address, for example other fixtures or the emailer stub's outbox handling, still needs a look so that the change stays consistent across the suite.